In the notes (bloc-notes) view, clicking a tab whose pages all fail their conditions can still show a page left over from an earlier click. Such a click should show no page at all, so the notes displayed always match the current conditions.

When a tab is clicked, the behaviour selects page nodes with pageXpath from BlocNotesManager.XmlNotes. It walks them in document order, and the first one whose activeif is true and disabledif is false becomes pageNode. Afterwards it colours the tab text black, marks the object as BlocNotesManager.Selected, and calls InsertNotes only if pageNode is not null. The problem is that pageNode is a field and nothing resets it before the loop. If an earlier click matched a page and a later click matches nothing, the stale node survives and InsertNotes shows the old page.

The fix is to set this.pageNode to null just before the loop, so each click starts from a clean state. The existing null check then does what it was meant to do. I could track the match in a local variable instead, but the field is probably read elsewhere, so resetting it is the smaller and clearer change. Once this is in, the comment about pageNode never being cleared becomes wrong and has to go. A test should click once with an active page, change the conditions so no page qualifies, click again, and confirm that InsertNotes is not called. It should also confirm that a normal first match still displays.